In the arena enemy detail panel, the defending guardian force sometimes stays hidden. After viewing an enemy without one, opening an enemy that has one leaves that slot blank. The guardian force should appear whenever the viewed enemy actually has one.

When `unitData.defend.summon` is non-null, the panel calls `updateDefendGuardianForce`. Otherwise it takes the else branch, which probably deactivates `curDefendGF` so a stale guardian force isn't shown. Nothing in the summon path turns the object back on. The second path, which builds a `summon` from `battlerApp` (star, lv, qua) and sets `hasGf = true`, has the same gap. Once some enemy without a guardian force hides the object, every later enemy that has one gets drawn into an inactive GameObject.

I'll activate `curDefendGF.gameObject` right before each `updateDefendGuardianForce` call. I could move that into `updateDefendGuardianForce` itself, but it may have other callers where visibility is decided separately, so I still need to check that. The hide side, the else branch and probably whatever checks `hasGf`, stays as it is. A test should open an enemy without a guardian force, then one with it, through both paths. The slot should be visible and show the new data.